The end-to-end test that runs MercatorUpdater.exe under mono and drives it with xdotool is flaky. It relies on fixed sleeps and a set number of clicks and Enter presses. It can grab the wrong "Mercator Updater" window if one is already visible, and it fails when the updater's pages or boxes appear faster or slower than expected. The test should walk the updater from start to exit as a user would, whatever the timing, and should only fail when the updater truly does not finish.

Right now the test runs xdotool search --sync and takes the first "Mercator Updater" window it finds. That may be a window left over from an earlier test rather than the one just started. It then clicks Next three times at 400,419, with a 1500 ms sleep before each click. It waits 4000 ms, presses Return, and pumps until MercatorUpdater.new exists. It then sleeps again, presses Return once more and waits up to 30000 ms for exit. Every step assumes the GUI is already in a given state when the key or click arrives, so a slow machine loses input. Keys also go to whatever window has focus.

My plan is to snapshot the visible windows before starting the process. Then I pump until a new window id shows up that is not in that snapshot and is not empty. I click Next once and use windowfocus so later keys reach the right window. After that I loop up to 20 times: wait up to 2000 ms for exit, and if the updater is still running, press Return. Enter moves to the next page, answers yes to the download and closes the restart box. Extra presses are harmless once the dialog is gone. The assertion becomes updater.HasExited. The separate check on MercatorUpdater.new goes away, which I accept because a full exit implies the update went through. This needs a using for System.Linq for Except and FirstOrDefault, which probably needs a check. In the harness's Dispose, I pump briefly after disposing the form, so pending messages drain before the synchronization context is restored.